On the purchase cancellation screen, several short-named handlers call the wrong actions. The one that should load the inventory expense detail lists inventory instead. Others refresh the GL, show the main panel, start a new transaction, or open the search panel when they should not. Confirming, clearing the form and returning to the main panel misfire as a result. Each handler should run the action it belongs to.

The wrappers nwb, nvo, nvp, ntp, nua and nur are mapped to the wrong actions. nwb calls ListInventory, nvo calls RefreshGL, nvp and ntp both call ShowMainPanel, nua calls NewTransaction and nur calls ShowSearchPanel. The file already settles ntq by member order: FrmPurchaseCAN.4's methods run nto..ntx, between .3's ntn and .5's nty. Applying the same ordering to the others gives nwb as .8's GetInventoryExpenseDetail, nvo as .7's ListInventory, nvp as .7's RefreshGL, ntp as .4's Confirm, nua as .5's ClearForm and nur as .5's ShowMainPanel. The current bindings look like a shift along that sequence.

I am remapping all six together and writing the derivation in a comment next to the one about ntq. Fixing one at a time could leave a neighbour still shifted. nug, nuh and ntq stay as they are. I still need to check that Confirm, ClearForm and GetInventoryExpenseDetail exist with the signatures these wrappers call. I also need to check whether anything relies on nua starting a new transaction or nur opening the search panel. A test should fire each handler and assert the matching method runs, especially that nwb no longer lists inventory.